Replaying a mission with a worse result lowers its saved star count, so a player who earned three stars and later scores one loses their record. That also appears to let lower stars be earned and paid out again. A mission should always keep its best star count.

In the game-over screen, I take `lastAcqStars` from the mission data and compute `curAcqStars` as `starsPerMission` minus it. Then, before the reveal, I write `starsPerMission` straight into `lastAcqStars`, and the comment there says outright that a lower score overwrites the record. In match play, `starsPerMission` is also set to the stars of the latest attempt. Match play pays 500 coins per star above `lastAcqStars`, so a lowered best probably lets a player re-earn those coins by replaying. I'll clamp both writes with `Mathf.Max` against the stored value. A write that only happens when the score improves would cover the same cases, but it wouldn't fit as neatly with the write that is deliberately done before the reveal so an interrupted coroutine still saves.

`curAcqStars` is computed before the write, so the existing `curAcqStars <= 0` branch still shows every star as "already got" on a lower or equal score. What a test should pin down: earn 3 stars, then replay with 1. `lastAcqStars` and `starsPerMission` should stay at 3, no coins should be credited, and the "already got" text should show. A later higher score should still raise both values.